When the halls1113 self-check hits an early failure, it quits silently. This happens when the wall prefab is missing, the wall is not seen ahead, the run's lobby never appears, or no entry-cell wall with room behind it is found. The closing "halls1113: …" summary line, with its problem count and errors, is never printed. Whoever runs the check then sees no final verdict, exactly in the cases that failed. The summary should always be printed, whether the check runs to the end or stops early.

The coroutine records each assertion through Ac, which probably bumps acBad on failure. After four of these checks there is a guard that ends the iterator with yield break: when wall is null, when the raycast does not see the wall, when run is null, and when hDir stays Vector3.zero. A yield break ends the whole enumeration. So the final Line call, which prints "OK" or the problem count plus ErrStop(), is skipped. A failed run therefore reports less than a passing one. ErrStop probably also closes whatever error capture was opened, so skipping it may leave that capture running. That still needs a look.

I want each early exit to jump straight to the summary instead of leaving the method. Nesting everything after each guard inside further if blocks would work, but it pushes a long test body several levels deeper and hides the straight-line flow. A done flag checked at every step is just as noisy. Labelled gotos aimed at a single summary label, placed right before the Line call, keep the body flat and make the intent plain. The label goes after the closing brace of the block that runs HmCleanup and Clear(Player.m_localPlayer). That block is probably a finally, so the cleanup still runs when control jumps out, and C# allows a goto that leaves a try inside an iterator. I need to confirm the brace really closes a try/finally and not a plain scope, because otherwise the early paths would skip cleanup.

To test it, I force one of the early failures, for example a missing wall prefab or a lobby that never arrives. The summary line should appear with a non-zero problem count, the cleanup should still have run, and a normal pass should still print "OK".